The TWS configuration test repeats the steps that open a project in the main form the way the program does: showing the form, reopening the project, setting its file path. Shared test helpers only partly do this. Any test needing the same setup must copy those steps. Opening a project as the program does should live in one place so every test gets the same, complete setup.

Right now TWSConfigTests calls CompilaProgettoTests.apri. That helper opens the project through PannelloCPUTests.apriInMain and sets frmMain's private mFileProgetto. The test then does its own extra steps. It shows modMain.FormMain, because the form's Load opens whatever file the command line names, which here is the test runner's. It then invokes the private apriProgetto with the project file to open the project again, sets mFileProgetto a second time, and tests modMain.PlcTWS rather than the TWS it built. A Z-TWS5 compile also shows the form, so apri's other callers probably need the same shown form and reopened project. Leaving these steps in one test is a trap for the others.

I'm moving the Show, the apriProgetto invocation and the field assignment into apri. I'm also making apri return modMain.PlcTWS, the object the program actually works with after reopening, not the passed-in t. The test then reduces to prova(CompilaProgettoTests.apri(t)), and its Finally still resets PathStraton and closes the form. Because apri now shows the form, I still need to check that every caller of apri closes FormMain afterwards. I also need to check that no caller depends on getting its own t back. The test should pin down that prova receives the PlcTWS of the project that was reopened.